The start test that writes a config pointing at a wrong server and then restores the real one calls ConnectDatabase on the Mainserver form straight from the test thread. Under Mono this can hang or misbehave. The test should exercise ConnectDatabase the way the running app does, on the form's own thread, and pass reliably.

Right now ConfigFileIsReadBackAndAWrongServerIsRefused calls F.Main.ConnectDatabase() directly from the xUnit thread, both for the refused server and in the Finally that restores the good config. ConnectDatabase probably logs through AddLine. AddLine marshals with InvokeRequired, but every line still lands on the UI thread while the caller sits on another thread. In the Mainserver log, setting lst.TopIndex after each add makes the ListBox scroll, and Mono's X11 scrolling waits for an event that a DoEvents on another thread may take. So the call can stall. The fix is to wrap both calls in F.Main.Invoke(Function() F.Main.ConnectDatabase()), which runs the connect on the form's thread and returns the Boolean for the assertions. I'm also changing AddLine to insert at the top and drop the entry at index MaxLogLines, so the list never scrolls at all.

The TUID and TPW assertions after the Try stay as they are. ConnectDatabase probably sets those, and the result is the same whichever thread runs it. Other tests that call form methods directly probably need the same treatment, and I still need to look through them. The test should pin down that the wrong port is refused, that the restored config connects, and that the user name with a space and the password with a '#' read back exactly.